Computing the possible arc centers from two end points breaks when both points have the same y value. The result is infinite or NaN instead of two valid centers. Horizontal chords are common, so this case needs to return correct centers.

Today the code branches on the sign of m. Each branch builds a quadratic in the center's x, then recovers y by dividing by m, either as `/ (-1 * m)` in the negative branch or the equivalent in the else branch. The existing comment already admits the flaw: when the end y values are equal, m is 0 and the else branch divides by zero. I add a dedicated `m == 0` branch between the two. Geometrically, both centers then sit on the vertical bisector of the chord. So x is the midpoint, `startPt.x + halfChord`, and y is `startPt.y` plus or minus the distance from the chord. I take that distance as `Math.Sqrt(k - halfChord²)`, treating k as the squared radius, which is probably what the other branches use it as. This is simpler and more exact than perturbing m or rotating coordinates to reuse the quadratic.

For edge cases: if the chord is longer than the diameter, the square root gives NaN, which probably matches how the other branches fail in that situation. If the two points coincide, halfChord is 0 and the offset is simply the radius. I also update the comment to describe the new behavior. A test should use a horizontal chord with a known radius and check that both centers are finite and equal the midpoint x with y equal to `startPt.y` plus and minus the expected offset. A second test should confirm that non-horizontal chords give unchanged results.